FrmMain's tab host, its shared close-handler slot, many of the fields that hold the open tool screens, and several menu click handlers carry long, unreadable hex-like names. This makes the menu wiring and the open-one-tab-per-tool logic hard to follow, review or change: you cannot tell which field belongs to which screen or which handler a menu item runs. These members should have descriptive names that match the screen or menu item they serve. The renamed code must compile across every partial file of FrmMain, and the application must behave exactly as it does now.

Today FrmMain declares one MdiTabControl.TabControl under several names, and one FormClosedEventHandler under several names. InitializeComponent assigns them in a single chain, with every close handler set to _FormClosed. One name in each chain is an opaque string: c69df65fc00dba632d644740f0442f623 for the tab host and cef67554a07ccc876daef49a6d4a04c1c for a close handler. Many screen fields look the same, such as c800af752fe8bce6a13ddab9a47ba8787 for frmKiemTraNguonGoc and c290084beef72800a738857429ff5ef4b for FrmChuaDangKy. So do several alias properties that forward to those fields, and the menu handlers wired in the M(...) calls, such as "Sao lưu dữ liệu", the ViLis, eLIS and SDE entries, and the check tools. The readable members sitting next to them show the naming the rest of the class already uses.

I am giving each opaque member a name taken from what it holds. The tab host becomes tabMain, which sits beside tabControl1, tbTabbedMDIManager1 and tabControl in the same chain. The close handler becomes fForm_FormClosed. Screen fields follow the existing f-prefix style: fKiemTraNguonGoc, fChuaDangKy, fDangKy, fDongBoLisSDE, fUViLIS, fViLis, fLayThongTinTuViLis, and so on. Alias properties get names from the menu item they serve: fDongBoSHP, fELis, fKiemTraViLis and fKiemTraViLis2, fLayThongTinTuELis, fLayThongTinTuSouthLIS, fXoaDuLieuHoSoQuet, fELis2ELis. They still forward to the same backing fields, so they keep sharing one instance. For example, fKiemTraViLis, fKiemTraViLis2 and fELis2ELis all forward to fUViLIS.

For the menu handlers I could invent names from their meaning, like saoLuuDuLieu_Click, which some existing handlers do. I prefer menuItem2_Click, menuItem14_9_Click, MENUITEM130_Click and similar names instead. Each one ties directly to the ToolStripMenuItem field it is assigned with in the same expression, and it follows the default event-handler convention, so anyone reading the menu tree can find the handler without a lookup. I also keep the alias properties rather than collapsing them into their backing fields. Removing them would mean rewriting every handler body that uses an alias, not just renaming it.

I have to watch for collisions. fLayThongTinTuViLis becomes a real field while fLayThongTinTuViLis2 is a property over it. fCapNhatThongTinTuExcel becomes a property over the existing fCapNhatThongTinTuExcel2 field, which keeps its name. I need to check that none of the new names already exists somewhere in the partial class, in the designer part or in the handler files. A duplicate member would fail to compile, or a local or parameter could silently shadow a field. The name MdiTabControl is both a namespace and a member in the chain, and it stays as it is.

Every other partial file of FrmMain that touches these members has to be renamed in step. That includes the bodies of the handlers themselves, such as menuItem84_Click, which uses tabMain, fKiemTraNguonGoc and the close handler. It also includes the FrmChuaDangKy and FrmDangKy code that removes tabs by indexing TabPages with the stored form. That code relies on the field still pointing at the same instance, and renaming does not change that. Each method declaration must be renamed to match the new name in InitializeComponent, or the build breaks. A project-wide search for each old string should come back empty.

The behaviour should not change at all, so the main check is a clean build with no leftover references. After that, a test should click a sample of the affected menu items, for example "Kiểm tra nguồn gốc", "ViLis" and "Đồng bộ SHP". Opening one should create one tab, opening it again should reselect that tab rather than add another, and closing the form should remove its tab so the next open creates a fresh one.